Running the fee-rate pass wipes the fee rates on quota rows. In both rule-set branches, every row that isn't the main matched item row has column 25 overwritten with a string of empty slots. That includes quota rows, whose column 25 holds their own fee composite. Quota rows should keep their column 25 values, and other item rows should still be cleared so no stale composite survives.

Right now, in both loops that build the column 25 composite, the Else branch writes ",,,,,,,,,,," to every row that didn't take the first branch. The comment says this clearing exists so pass two never reads a composite left over from an earlier call. But it hits every row unconditionally, and quota rows keep their fee rates in column 25 too. In another part of the project, the routine that fills a quota row's column 25 now writes all 12 values in the order rule set 2 reads them back. Blanking those values here defeats that.

My fix is to narrow the clearing rather than remove it. I'll change Else to ElseIf DEMC(.Cell(i, 23).Text) = False, in both the 11-slot rule-set-1 loop and the 12-slot rule-set-2 loop. That way item rows are still reset and rows where DEMC reports true are skipped. I'm taking on trust that DEMC on column 23 is what marks a row as a quota row, and I should confirm that. Dropping the Else entirely would bring back the stale-composite problem the comment warns about. I'll also update the comment.

A test should check three things. A quota row's column 25 survives both rule sets unchanged. A non-matching item row is still blanked. The matched row still gets the full composite.